The HART modem driver code still uses the old Velledex.VELRANEX namespaces, while the codebase is moving to Velledex.CCS. Mixed prefixes cause unresolved usings and type mismatches across assemblies. This file and its dependents need to use the CCS namespace consistently so everything builds together again.

This file declares its types in Velledex.VELRANEX.Communication.Hsi.HartModemDriverDotNet. It imports the logging interfaces, their extensions and the driver's Interfaces.Models namespace under the same VELRANEX prefix. The logging and common libraries it depends on are being renamed to Velledex.CCS, and so are the neighbouring driver files: the kernel driver helpers, DeviceNotificationWindow, the invalid-handle exception, PnPEventMonitor and HartModemSession. If this file keeps the old prefix, its usings stop resolving and its types drift out of the namespace that the other driver files import.

I'm doing a pure prefix swap, with no aliases or compatibility shims. The Velledex.AMS.Public usings elsewhere stay as they are. Only the namespace declaration and the three usings change here; the class body, its comments and the DeviceIoControl logic stay as they are. Project files, assembly names and any reflection strings that hard-code the old namespace probably need a look. The check is that the solution builds and no VELRANEX references remain.